Callers of `RentIds.LoadRents` cannot wait for it to finish. Code that calls `Rents`, `InsertIfNotExsist` or `removesongfromrent` right after loading can hit null state. The tests get around this by polling and swallowing `NullReferenceException`. Loading should be awaitable, so that once it returns the rents and the download list are ready to use.

Right now `LoadRents` is `async void`. It calls `GetRentsid()` without awaiting it, then awaits `getSongDownloadList()`. Because of that, even the download-list half can't be awaited by a caller, and the rents half is fire-and-forget inside the method. The doc comment already says items may still be null right after the call. The tests in this file work around it by wrapping `rents.Rents("42", "album")` in `TestSupport.Eventually` with a try/catch on `NullReferenceException`, which hides the race instead of fixing it. I'll make `LoadRents` return `Task` and await `GetRentsid()` inside it, then update the comment to describe the new guarantee. This relies on `GetRentsid` returning an awaitable, which I still need to check. Any other `LoadRents` callers in the project also need a look, since an unawaited `Task` only gets a compiler warning inside an async method and is otherwise silently dropped.

The tests should then just `await rents.LoadRents()` and assert directly. An empty file should give `Assert.Empty` on `Rents("42", "album")`. A fresh `RentIds` after the earlier writes should give exactly `s2`. Those direct assertions pin down that loading is complete when the task finishes, with no polling or null tolerance. I'm leaving the `Eventually` around `getIdList` alone, because it waits on persistence rather than on load.